When I hold G to select a cube's neighbours and then mix them, the board does not refill the cells those neighbours leave behind, so gaps appear. Neighbour-selected cubes should be replaced exactly like cubes picked one at a time, keeping the board full.

Right now selectAdjacentBlocks only sets accessSelected on each block whose accessID is in adjacentID. It never touches blockCoordinates, the list the refill reads its slots from. The refill loop in updateGameBoard is also changing to create one cube per recorded slot, using only the slot's column and counting earlier slots in that column. So every newly selected neighbour has to add a slot too. I'll take the column X as 593 + 52 * (ID % 6) and a Y one row below the slots already recorded for that column, probably matching how Cursor.selectBlocks records a pick.

The guard matters: G is processed on consecutive frames, and a neighbour may already be selected. Without checking !accessSelected, one cube would record two slots and get two refills. A test should hold G, mix, then hold G again where the first centre cube fell, and check that all 54 cells end up in their grid positions.